The post-login startup code no longer matches the attachment list and the template-generator initialisation it relies on, so the project fails to build at this step. Startup should again wait for the template attachments, clear the attachment cache and initialise the signed-in user's template data.

After the user is identified, this block sets the owner IDs, reads WPFServiceLocator.TemplateAttachments.AttachmentList.Value into a local typed as ObservableCollection(Of CustomerPackageTemplateAttachment), waits up to 2000 for the list to load, clears the attachment cache and calls ViewServiceObject.Init(). The attachment list now probably holds ViewAttachment view models, so the declared type of Tmp no longer fits and has to become ObservableCollection(Of ViewAttachment). Init and the shared _UserObject ("_u" in the templates) live on the generic ViewScribanGeneratorBase(Of T).

Shared fields in a generic class exist once per closed type. Naming the closed type explicitly as ViewScribanGeneratorBase(Of ViewServiceObject).Init() makes clear which instantiation gets its _UserObject filled, instead of relying on the call resolving through ViewServiceObject. The ordering stays as it is: owner IDs first, then the wait, the cache clear and Init. Other generators, such as ViewMultiMailGenerator(Of T), may need the same initialisation for their own type argument, and that still needs a look. A test should check that after login the ViewServiceObject instantiation of the generator base holds the signed-in user's record.